Writing the cart to storage is duplicated. The cart screen has its own private routine, and another activity repeats the same steps inline. Both serialize the cart into the "restoreState" preferences, set the "productsCountChanged" flag and refresh the cart badge. Because the copies can drift apart, a badge or restore bug could appear on one screen and not the other. I want one shared way to persist the cart that every activity uses, with behaviour unchanged.

Right now the cart activity has a private SaveCart that gets the "restoreState" shared preferences, writes the JSON-serialized _cart under "cart", sets "productsCountChanged" to true, applies, and calls UpdateCartProductsCount. It is called after quantity changes, product removal, a successful reservation and a changed reservation. The activity where a product is added to the cart does the same four steps by hand on its local cart and then calls UpdateCartProductsCount. These are two copies of one contract: the key names, the flag the screens below read, and the badge refresh.

The activities already share a base class that has UpdateCartProductsCount and reads the cart back from the same preferences. So I am moving the write into that base class as a protected SaveCart that takes the Cart as a parameter. I am not keeping it parameterless on _cart, because the other caller holds a local cart, not a field. The base class needs using directives for Newtonsoft.Json and the shared Classes namespace where Cart lives. I also need to confirm the cart activity actually derives from that base, otherwise the calls will not resolve. After the move, the cart activity's calls become SaveCart(_cart) and the inline block becomes SaveCart(cart). I should check whether "pref" in the add-to-cart method is still used for reading, and whether its Json using is still needed.

The behaviour must stay the same: the same key, the same flag and Apply rather than Commit. A test should check that after SaveCart, the stored "cart" deserializes to an equal cart, "productsCountChanged" is true and CartProductsCount matches ProductsCount. The test should cover both the add path and the remove path.